The data grid control exposes SortByColumn and ShowContextMenu as public methods, though they are only meant to run in response to the grid's own header clicks and right-clicks. Outside callers can bypass the grid's intended flow, and the public surface is larger than it needs to be. The grid's public API should expose only what callers actually need.

SortByColumn works out the new sort order from myListProvider's SortedColumnName and SortedOrder. It starts at ascending and flips when the same column is requested again while it is already ascending. ShowContextMenu builds a DataGridContextMenuNeededEventArgs and raises OnContextMenuNeeded so the owner can supply the menu. Both are probably only triggered by the grid's own mouse handling. Leaving them public invites callers to drive sorting or menu display directly, which ties them to internal behaviour. This fits the wider cleanup across the controls, where unused members such as IsHeld, ReportText, Caption, Selected and ListColumn's CompareTo are dropped.

I make both methods private rather than deleting them, because the grid still relies on them internally. Before doing that, I need to search the project for outside calls. Any caller would stop compiling and would need to move to a proper entry point. Reflection or designer use would also need a look. Behaviour inside the grid stays the same, so any existing tests of header-click sorting and context-menu raising should still pass unchanged.